On this transaction screen, the editable barcodes header column is not keyed under the Barcodes column name. The screen fills, reads and saves new barcodes under that name. So barcodes entered here probably never load into the column and never save. They should round-trip correctly.

The header configuration adds two columns after the header field definition. The first is a read-only barcode column from ReadOnlyBarcode. The second is the colData of a new FIBarcodes built with the current HeaderColsList count, hfd.address and two false flags. Whatever ColumnName FIBarcodes gives colData by default is what this screen uses. The rest of the screen looks up new barcodes by FCols.Barcodes.ToString(). If the default differs, the lookup misses, probably silently, and the values never arrive where they are read or saved.

I would rather not change the FIBarcodes default, because other screens probably rely on it. I'll keep the colData in a local, set its ColumnName to FCols.Barcodes.ToString() for this screen only, and then add it. The read-only column is left as it is. I still need to check that its own name doesn't clash with the Barcodes name. A test should build the config and assert that the editable barcode column is named Barcodes. It should also check that a barcode typed into that column is still there after the screen saves and reloads.